The surprise chest's costume probability setting works backwards. Raising GameSettings.SurpriseChestCostumePropability makes dress-up items rarer and coins more common. The setting should mean "chance that the chests give a dress item", so that tuning it behaves as designers expect.

Right now `useDressItem` is true when `UnityEngine.Random.value` is at or above `SurpriseChestCostumePropability`. So the dress-item chance is really one minus the setting. A value of 0.2 gives dress items about 80% of the time, and the comment beside it states that inverted rule. The one roll decides the reward type for every chest in the loop. The lookup then uses `FindFirstOrDefault` to pick the first reward of the matching `RewardType`, which is the cheapest one since the list is sorted by `CoinPrice`.

The fix is to compare with less-than, so the setting is the probability of dress items, and to update the comment to match. Flipping the branch inside `FindFirstOrDefault` would work too, but it would leave a misleading name and condition. At the edges, a setting of 0 never gives dress items and 1 gives them every time except when `Random.value` returns exactly 1.0, which it can. Any configured value that was tuned against the old behaviour probably needs a look. A test should fix the random value below, equal to, and above the setting and check the chosen `RewardType`.